Opening the dress room from the salon HUD does not work properly. The WindowDressRoom window's two category tabs, equipment and costume, are not wired up as a check box group, so switching categories does not work as it does in the other tabbed windows. The dress room should open and list DressRoomTable's set, for example the warrior's, and the salon should still be left cleanly through its home button. Without this, the costume flow past the powder room cannot be exercised.

The prefab fix-up table already gives several windows their tab check boxes through the CheckBoxes helper: WindowEquipMakeBossSelect, WindowCompose and WindowCashShop's package shop. WindowDressRoom has no entry, so its RightBox/Category children are probably never given check box components. When the window reads its category in ChangeCategory, and when Awake checks the first tab, there is likely nothing there for it to use. The code never names the two children. The prefab names them Category01 and Category02, equipment first and costume second, and that is the order ChangeCategory reads. Adding one more entry with that path and that order matches the pattern already in use. I prefer this over special-casing the window elsewhere. I also record the tab layout in the header comment next to WindowCompose's, since the names are not evident from the code.

Other changes go with it. The SalonHud's Home and ButtonBack buttons need their click bindings. The salon HUD, which grows under the kept Screen2D, has to be destroyed when a scene other than Guild_Room_01 loads. The test should close the toast and the powder room, then tap ButtonDressRoom. It should check that DressRoomListItem_0 exists under EquipScrollBox. Then it taps Home and waits for the village and HUD. It should assert that SalonHud.instance is gone and that no engine exceptions were raised.